The list of accepted image extensions (.png, .jpg, .jpeg, .gif) is written out separately in each upload check: in ProfileController's image upload and in another controller's multi-file upload. Keep one shared list so both uploads accept exactly the same types and stay in step when the list changes.

Today ProfileController takes Request.Files["image"], gets its extension with Path.GetExtension, lowercases it and looks it up in an inline array literal. If the extension is missing, it returns HttpStatusCodeResult(415). The loop over Request.Files in the other controller does the same check against its own copy of the literal. Nothing ties the two together, so changing one list and forgetting the other would make the two upload paths quietly disagree.

I'll add a single public static readonly string array on ProfileController. Both checks will pass it to Array.IndexOf, and the lowercasing and the 415 response stay the same. I'm keeping it on the controller rather than in a new helper class because the change stays small. The other controller then refers to ProfileController.photoTypes directly. readonly only guards the reference, not the contents, and the field is public, so callers should treat it as read-only. A test should confirm that both endpoints accept an uppercase ".JPG" and reject something like ".bmp" with 415.